Several places across the codebase carry casts that do nothing, because the value already has the target type. Examples include the Point3D reads in the dimension loaders and the `as SeeWireColor` on list lookups. They add noise and trigger analyzer warnings. The wanted outcome is the same behaviour without the redundant conversions.

In this loader, `extLine1`, `extLine2` and `dimLinePosition` are each read through `SeeEntityWriter.ReadPoint3D(_reader, _dataVersion)` and then cast to `Point3D`. The other loaders cast `ReadPoint3D` to `Point3D` the same way, so I take it that it already returns that type. The cast is then an identity conversion. It compiles to nothing and only clutters the line and draws a redundant-cast warning. I drop it in all three assignments here, and in the circle-style loaders that read a single `point`. The read order and the remaining fields stay exactly as they are.

I keep the enum casts from `_reader.ReadByte()` to `arrowheadType`. Those are real conversions from byte, not redundant ones. The same cleanup covers the other files: `(string)` on a string parameter, `(char)` on a char literal, `(int)` on a `CompareRound` result, and `as SeeWireColor` on `SingleOrDefault` over what is probably a list of that type. Since nothing changes semantically, existing round-trip serialization tests for these entities should keep passing unchanged. That round trip is what a test should pin down.